This partial class of the `utility` web service is still declared in the old `MiteRen.ws` namespace and imports `MiteRen.SignalRHubs` and `MiteRen.integrations.ElneNex`. The rest of the web service now lives under `SecondOpinion.ws`, and the hubs and integrations live under `SecondOpinion`. As a result the partial declarations no longer form one class, and the old references are stale. The file needs to compile as part of the same `utility` class as its siblings.

The file opens a `partial class utility` in `MiteRen.ws`, while the sibling partials of the same web service are being moved into `SecondOpinion.ws`. Partial classes only merge when they share a namespace. As it stands this file defines a separate `MiteRen.ws.utility` and cannot see the shared members of the real one. It also imports `MiteRen.SignalRHubs` and `MiteRen.integrations.ElneNex`, and calls `MiteRen.integrations.ElneNex.PPPlusAPI.Bus.CreateEditPatient` with a fully qualified name. Those need to point at the `SecondOpinion` equivalents.

I am renaming the namespace and those references in place rather than adding aliases, because the sibling files are taking the same approach. While I'm here I'll drop imports that look unused or unresolvable: `Global`, `Renci.SshNet`, `System.Data.Objects` and its `SqlClient` child, the duplicated `MiteRen.ws.Helpers`, and the `Priority` alias. The `System.Data.Objects` removal matches what the other files are doing.

The risk is that something in the body still relies on `Priority` or a helper from `MiteRen.ws.Helpers`. If so, the compiler will report it, and I'll check that before settling. The `MiteRen.DataModel.*`, `MiteRen.Bus` and `MiteRen.Dal` usings stay as they are, since those assemblies are not being renamed here. Any other fully qualified `MiteRen.ws` or `MiteRen.integrations` references elsewhere in the file still need a search. The test is mainly a clean build. Beyond that, the patient-save path should still run through `CreateEditPatient` after `SaveChanges`.